On the customer page, "use as template" and "create payment confirmation" each assemble the new document right inside the page handler: numbering, draft status, employee, dates, copied items and the invoice's action-log entry. This duplicates rules that belong with the rest of document handling in the store. Any other place that offers the same actions would have to repeat them, and they would drift apart. Both actions should keep behaving exactly as they do now, with the same draft documents, numbers, links to the source, log entry and confirmation messages. Their rules should live in one shared place.

Today the copy handler loads the data and checks that the source document belongs to the customer. It then builds a new Document by hand. The new document gets the source's Type, a number from EvtetecStore.NextDocumentNumber for today, and status "Entwurf". The employee is the current one, or the source's employee if there is none. CopiedFromDocumentId and CopiedFromDocumentNumber are set from the source. The due date is today plus the source's PaymentTerms.DueDays, and the payment terms are copied. The items are deep-copied through a JSON round trip and then get new Guids. The payment-confirmation handler picks the most recent payment for the invoice. It builds a "Zahlungsbestätigung" draft with a single item describing the payment, at the payment amount and VAT 0. It writes an entry into the invoice's ActionLog. Both handlers then add the document and save. None of this is page logic, and keeping it here means the page owns persistence and numbering.

I'll move both constructions into the store as CreateDocumentFromTemplate(sourceId, type, employeeId) and CreatePaymentConfirmation(paymentId, employeeId). Each handler then makes one call and uses the returned document for its TempData message. I keep the ownership checks in the page: the source lookup filtered by customerId, and the latest-payment selection, both returning NotFound. That way the store methods stay general, and the page still decides which records a request may touch. Passing the payment's id instead of the invoice means the store has to resolve the invoice from the payment's DocumentId itself. The action-log entry "Zahlungsbestätigung {number} erstellt" must move with it so the invoice history doesn't lose it. The store methods should load and save on their own. The page's earlier Load then only serves the lookup, and nothing the page holds gets saved afterward.

The details must survive the move. Copied items need fresh ids and must not share references with the source. The employee fallback when CurrentEmployeeId is null has to remain. SourceDocumentId on the confirmation and the CopiedFrom fields on the copy must still be set. I also need to check whether anything else builds these documents inline. If so, it should use the new methods too; the batch run is being consolidated onto CreatePaymentReminder in the same spirit.

Tests should pin the copy's behavior. The copy must be a draft with a new number, carry the CopiedFrom references, have item ids that differ from the source's while texts and prices stay equal, and have a due date offset by the source's DueDays. For the confirmation, a test should check the single item carries the payment amount at VAT 0, that SourceDocumentId points to the invoice, and that the invoice's action log gains the entry. A test should also show that a foreign customer's document still yields NotFound.